The column mapping's formula settings have an inconsistent naming scheme. This builder reads InsertFormula and UpdateFormula, other builders read names like UpdateMatchFormula, DeletePrimaryKeyFormula and MergePrimaryKeyFormula, and the mapping class itself already uses Formula-prefixed names for other purposes. Users cannot tell which property drives which SQL fragment. I want one consistent Formula-first naming (FormulaInsert, FormulaUpdate, FormulaPrimaryKey…) used everywhere, with generated SQL unchanged.

Today ResolveInsertValue returns i.Mapping.InsertFormula verbatim when it is set, skipping default and null resolution. The update-assignment method returns DbTypeName + " = " + UpdateFormula before any coalesce rule is considered. Other builders read the same intent under different names. That builder family also derives primary-key joins from UpdateMatchFormula, DeleteMatchFormula, DeletePrimaryKeyFormula, MergePrimaryKeyFormula and SynchronizePrimaryKeyFormula. The mapping setup code already has members called FormulaInsert and FormulaUpdate, but it uses them to decide whether a column goes into StagedColumns or UniqueColumns. So the vocabulary is split, and the same spelling currently means two different things.

I am settling on Formula-first names for every SQL-formula property and moving the source and destination descriptors in the setup code to SourceName, SourceOrdinal, SourceExpression, DestinationName and so on. That frees FormulaInsert and FormulaUpdate for the raw-SQL meaning. I considered keeping the old names and adding aliases, but that would leave two spellings in use and keep the existing collision. This method's logic stays identical: only the member it reads changes, so the null-mapping guard and the IsNullOrEmpty checks behave as before.

The collision is the risky part. Every reader of the old FormulaInsert and FormulaUpdate in the setup code has to move to the new source and destination names in the same pass. Otherwise a formula string would start routing columns into the wrong lists. The case-sensitivity Default value becoming Inherit travels with this and probably has more callers that still need a look. Tests should pin three things: an insert formula set on a mapping appears as-is in the insert value; an update formula yields "column = formula" even when coalesce is enabled for the operation; and an empty formula still falls through to normal resolution.